Two problems show up when receiving against a purchase order on the scan page. First, a batch-tracked item received in two different batches that share an expiry date collapses into a single line, so one batch's quantity and batch number are lost. Each batch should be its own line. Second, when a free quantity has been entered for an item and the item is then scanned again, the free quantity disappears from the line, so the GRN and stock come out short. Both should be fixed so that posted GRN lines and on-hand stock match what was actually received.

In the "SendListCMY" handler, the view model decides whether an edited line from the receiving page matches an existing row. It compares `Expirydate` and `skucode`, both case-insensitively. So when batch B2 arrives with the same expiry as B1, the handler treats it as the B1 row and merges into it. The branch that adds a separate line at the top only runs for a new expiry. Just before the try block there is also a stray `POScanData.Where` on `BatchNo` whose result is never used. It does nothing, and I'll drop it.

The fix is to key batch-tracked rows on `BatchNo` plus `skucode` instead of expiry. The batch number is what identifies a received lot, and two lots can share an expiry. Keying on batch and expiry together would still treat one batch number with a corrected expiry as two lines, which is wrong. Non-batch rows may carry no batch number, so I'll write the comparison on the existing row as `a.BatchNo?.ToLower()` so a null doesn't throw. The comment above the handler, and the one on the new-line branch, need to say batch number instead of expiry.

The free-quantity loss is a separate cause. When an existing item is scanned again, the code rebuilds the row as a new `PODetailModel` by copying fields from `varDataexist.FirstOrDefault()`. There are two such places. Neither copies `FreeQTY` or `BatchNo`, so the rebuilt row drops the free quantity entered earlier, and its batch number too. I'll add both fields in both places. Patching only one would leave the other rescan path still dropping them.

For tests, the batch scenario should use the same expiry, 2027-06-30, for B1 and B2, and still expect two distinct rows for 100002. The GRN test should open 100001 on the receiving page, enter a free quantity of 2, return to the scan page, and scan again. It then expects on-hand of 44 rather than 42, and a GRN line of "100001:4". That means the free quantity probably posts together with the received quantity. The B1 batch line stays at 5 with its expiry.